Tidy BlockGenerator's piece-creation methods. They build a Match3Piece into a temporary variable only to return it on the next line. The extra locals add noise without purpose. Behaviour must stay exactly the same, including the per-piece clone of BlockInfo.

Right now the random-piece method picks an index with rndElement.Next over availableBlocks.Count, wraps a Clone of that BlockInfo in a new Match3Piece, stores it in a local n, and returns n. createNew(string name) does the same with a local ret inside the loop over availableBlocks when the name matches. Neither local is read again, so I can return the constructed piece directly. The Clone call has to stay in both places, because the comment relies on each piece owning its own copy. I'm not touching the lookup order, the not-found path after the loop, or the random selection.

This is the same cleanup I'm doing in other files: redundant temporaries, pointless initial assignments, and a no-op "0 +". Since nothing observable changes, existing tests should keep passing. A useful test would pin two things: two created pieces must not share a BlockInfo instance, and createNew must still find available blocks by name.